The merge tests choose files by reaching into private fields of the framework's file dialog and typing into its hidden controls. This breaks whenever those internals change. Merge should select files the same supported way the rest of the test harness does, with no reflection.

Right now `Merge` fetches `openFileDialog1` and points its `InitialDirectory` at `h.Dir`. It then installs an `OnModal` hook that waits for a form whose type name is "DialogForm". Through reflection it writes the quoted, space-joined file names into the private `fileNameComboBox` and calls `PerformClick` on the private `openSaveButton`. That depends on one dialog implementation's field names and form type name. If a field name changes, the test fails with a null reference, not a clear error. It also keeps the only `System.Reflection` dependency in this file.

I'll hand the dialog name and files to the harness's `ChooseFiles` and then click `button9`. This puts the dialog handling in one place and lets me drop the `System.Reflection` import. I still need to check that `ChooseFiles` resolves names against `h.Dir` as the old `InitialDirectory` did. It must also return every file, because `Merge` takes a `params` array. Tests should cover merging one file and several files, with the order of the files kept.